Slanted line fields drawn with a thick pen lose their border even when they are effectively horizontal or vertical. A line is only kept as a bordered box if it is at most 20 twips thick in one direction. Nearly straight thick lines should render rather than vanish.

When a field has a border, the code decides whether to keep it based on `field.LineSlant`. For `Down` and `Up` it clears `border` whenever both `width` and `height` exceed 20, so only a line at most 20 twips across in one direction counts as horizontal or vertical. A line drawn with a `LineWidth` above 20 is naturally that thick even when it runs straight. Its bounding box then exceeds 20 in both directions, and the line is dropped.

I'll compare each dimension against `Math.Max(20, field.LineWidth)` instead. That keeps 20 as the floor for thin pens and grows the tolerance with the pen. The `NoLine` case and its 1pt rule stay as they are. I'll reword the comment to match. A test should show that a thick line exactly `LineWidth` tall survives while one slightly taller loses its border. Thin lines should keep the 20-twip cutoff.